When Kit.Fill builds the children for a component, a GameObject field meant to be an image (such as a "selected" or "lock" marker) becomes a bare object with no Image on it. Image-named GameObject fields should come out as real images, so that scenes that show or hide them behave like the real prefabs.

Right now Fill walks the public fields. It gives Text, Image and Button fields children of the matching UI type, but every GameObject field gets a plain object from Make. Callers have made up for this by sweeping the prefab's children and deactivating every child that lacks an Image. That sweep hides too much, and it can't tell a marker image from a container. I'd rather have Fill make a GameObject field an Image when its name says it is one. The test is a case-insensitive "image" anywhere in the name, or a name starting with "img". That second check is case-sensitive, so it catches imgLock but not a name like Img... that lacks "image".

The new branch has to come before the generic GameObject branch, or it never fires. Other GameObject fields still get plain objects. Once this is in, the scene setups can drop the sweep and turn off just the named markers: selectedImage, inBattleImage and lockImage on HeroAvatar, SelectedImage on MyHeroSkillItem, and selectedImage on BattleSkillPanel. A test should check that those fields carry an Image after Fill, and that a GameObject field without "image" in its name still has none.